When the ET14 monitor form is opened with Kelvin saved as the scale from an earlier session, reading the device's parameters brings up the "start value greater than end value" message, even though the device's sensor, oil and E1–E3 graph ranges are valid. The read should load those ranges quietly, with no spurious warning, so the user sees the device's values without a false alarm. A send afterwards should still give the device exactly what it held.

In the read handler, the ET14 form writes the ten range controls one after another. It sets the start value of each pair (nudRANGEInicialSensor1, nudRANGEInicialOleo, E2, E3 and the rest), then the matching end value, converting each from the device's Celsius figure with ConvertScaleCelsiusToFahrenheitOrKelvin. Each assignment raises ValueChanged, and while isValidateRun is true the range check runs against whatever value the partner control still holds. If the form was sitting on Kelvin-sized numbers and the read brings the scale back to °C, the new start can briefly be above the old end. That gives the ValorInicialMaiorQueFinal message, even though the pair is fine once both values land.

The scale handler avoids this by turning the check off while limits move. setsScale now does that itself and restores the earlier state, so the form load no longer has to wrap it. I want the same treatment here: set isValidateRun to false just before the range block and back to true right after the last end value. That mirrors what the LCD form's read handler gets. I prefer this to loosening the range check itself, because a user editing a single field should still be warned. Only the range block is wrapped, so the relay and protocol fields keep their normal behaviour. The tests save TemperatureScale as Kelvin, open ET14 and the LCD form against a device, and assert that no ValorInicialMaiorQueFinal message appears. They then check that a later send, or a switch to Fahrenheit, still carries the device's values.